The loops that empty the obstacle and tunnel pools in Level are written in a confusing way: the counter is decremented and then incremented on every pass, and there is an unneeded cast on each destroyed object. They should read plainly and behave exactly as before.

Each pool-clearing loop runs while i is below the pool's Count and steps with "--i, ++i". Those two steps cancel out, so i stays at 0. The loop works only because RemoveAt(i) shrinks the list and shifts the next item into slot 0. Writing the step this way hides that the loop always works on the front element. I'll leave the increment clause empty so it is clear that each pass destroys and removes index 0 until the list is empty. I'll also drop the "as Object" on gameObject. A GameObject already fits Destroy's parameter, so the cast adds nothing. The same redundant-cast cleanup is going into several other classes at the same time.

I'm not switching to a reverse loop or a Clear() call, because I want the removal order and behaviour to stay the same. The early return on a null pool stays. A test should fill each pool, run the clear, and check that the list is empty and every object was passed to Destroy. It should also cover an empty pool and a null one.